Several test classes that run against the shared test server each carry their own private copy of the same two helpers. One looks up a role's id by name and creates the role if the server lacks it. The other writes a file of a given name into a fresh temporary folder. The copies have already drifted: the client tests' file helper always writes the bytes 1, 2, 3, while the others let the caller choose the content. I want one shared version that every test class uses, so the copies cannot diverge further.

Right now the client test class has a private `RoleId(ToolsApi, string)` that searches `api.Roles.Get` with the name and falls back to `api.Roles.Add` when nothing comes back. It also has a private `NewFile(string)` that writes a fixed three-byte payload into `Directory.CreateTempSubdirectory()`. The services tests and the SDK job tests call helpers of the same shape, and the SDK job tests keep their own `NewFile(string, byte[])`. Where `ServicesTests` gets its helpers still needs a look. The duplication is the whole problem here; there is no behavioural bug.

Every one of these classes already takes `ServerFixture` through `IClassFixture`, so that fixture is the natural home. I'm making both helpers public static members on it. They don't use the fixture's server state, and callers pass the `ToolsApi` in explicitly. I'm keeping the byte-array parameter on `NewFile`, since the SDK tests need specific payloads and the services tests need a 3000-byte package. That means the client tests' calls must now state their bytes. To keep their behaviour exact, the version uploads pass 1, 2, 3. The icon gets a single byte, which differs from today but shouldn't matter to those tests. Adding `RoleId` to the fixture needs the usings for the Dto and Dto.Roles namespaces there. While I'm in the fixture, I'm also pulling token fetching out of `SignedInApi` into a public `AccessToken(email)` so tests can get a raw bearer token.

Each `NewFile` call still gets its own temp subdirectory, so files that share a name across tests can't collide. `RoleId` stays idempotent per name. No new tests are needed. The existing suites should pass unchanged, which shows the relocation kept the role creation and file contents the tests depend on.